When a payload's validation findings are turned into the viewer's validation set, each finding shows only the hard-coded text it carries. The messages that administrators maintain for each application and editor in the validation admin are ignored, so edited wording never reaches users. The cells the findings point at are also left unmarked, so the grid shows no column error next to the bad field. Findings should show the editor's kept message for their key when one exists, else their own text, and the referenced cells should carry that text as their column error.

Today FormatValidations in ValidationHelper walks the collection's ValidationItems and adds one Validation row per finding, using the finding's key as the name and its ValidationText as the description. For findings with a TableName it adds a reference row to the table, column, row and control. The DataSet, application key, editor key and language are taken as parameters but do nothing beyond naming the caller. So the admin-maintained messages are never consulted, and the DataSet is never touched, which means no cell gets a column error.

The fix is to look up each finding's text through IValidation.GetValidationsByAppEditor for the given application and editor, passing the finding's IsServerValidation flag, and to pick the first non-deleted row whose ValidationKey matches. An empty language accepts any language, and a non-empty one must match exactly. If nothing is found, the finding keeps its own text. That means "Locked" and other ad hoc findings still read as before.

Calling the service once per finding would be wasteful, because a save can return many findings for the same editor. I'll cache the returned dsdValidationData per helper instance in a dictionary keyed by application, editor and server flag. The flag belongs in the key because it changes what the service returns. I get the service through WCF.Create with Cache.SessionToken, which is probably how other core code reaches services, so tests can replace it with Fakes.Use. I keep the cache per instance rather than static so edited messages are not held for the life of the process.

For marking cells, dsdValidation already has SetRowErrors. After the rows and references are built I'll call it on the incoming DataSet with false. What that flag means still needs a look, but the intent is to set column errors without other side effects. A null DataSet could matter here, and how SetRowErrors handles one needs checking.

This changes a dependency. Any test that runs code calling FormatValidations now reaches IValidation, so those tests need a fake. The FFImport tests in the Party suite are one such place: they have to register the fake validation service and reset its messages. The fake should live in the Dictionary tests and be public so other suites can reuse it. It answers GetValidationsByAppEditor with static Messages, records what it was asked, and throws NotSupportedException for every other member, so an unexpected call fails loudly.

The rewritten test should pin the main behaviour down. The service is asked for SBNET, ValidationAdmin and False. A key with a kept message shows that message ("Enter a validation name."). A key without one falls back to its own text ("Text is required."). A finding with no table keeps its text and gets no reference. The references keep table, column, row and control. The DataTable needs two real rows so GetColumnError can be checked on row 0's ValidationKey and row 1's ValidationText, each against the text the finding ended up with. The old check that the first reference's ValidationRow name equals the key goes away. HasValidationErrors should still be true. Caching, language filtering and the deleted-row case are left to other tests if needed.